The purchase-order line queries in the Parameters data layer match line rows to their order header on 订单帐ID. That is the line's own ID, not the key that ties a line to its order. As a result, order totals, line listings and the repeated-goods check for a given 订单票ID come back empty or wrong. The per-order info query also asks the header for columns it probably does not have: 订单帐ID, 客户ID and 入库日期. These queries should return every line that belongs to the requested purchase order, along with that order's supplier and entry date.

Every query here joins Soldalix_In_Order to Piao_In_Order and then filters on r.订单票ID (or b.订单票ID, or p.订单票ID) equal to the requested ticket. The join condition, though, is l.订单帐ID = r.订单帐ID. 订单帐ID identifies a single line, and a header has no business carrying it. So either the join finds nothing, or it pairs a line with a header by accident. The grouped totals, the line list, the modified-time variant and Select_重复商品 all share this fault. SelectSoldalixInfoByPiaoID has a second problem. It reads p.订单帐ID, p.客户ID and p.入库日期 from the header. A purchase order has a supplier and an entry date, and elsewhere the purchase header is filled through 供应商ID and 录入日期, so those are the columns it should use.

The fix is to join on the real foreign key, 订单票ID, in all five places. In SelectSoldalixInfoByPiaoID, the line ID should come from the line alias (a.订单帐ID), and the header should supply 供应商ID and 录入日期. I could instead drop the join and query Soldalix_In_Order by 订单票ID alone, since the header contributes little to most of these queries. I prefer to keep the join as it is and correct only the key. That keeps the result columns and any grouping or ordering that callers rely on unchanged, and it still needs the header row to exist. The duplicated r.订单票ID filter and the ParentPiaoID condition stay as they are, so the repeat is redundant but not wrong.

Renaming the selected columns in SelectSoldalixInfoByPiaoID changes what callers read. Anything that indexes the result by 客户ID or 入库日期 needs a look and must switch to 供应商ID and 录入日期. The sales-side counterparts appear to be getting similar table and column name fixes at the same time, so those callers should be checked alongside. One edge case: a line whose 订单票ID is null will no longer match any header. That is probably correct, but it is worth knowing about. The totals queries sum 数量 per operator and remark, and are probably grouped further on in the same statement. Those grouping columns come from the line table, so they still resolve.

A test should set up one purchase order with several lines and a second order with its own lines. It should then check three things: the listing returns exactly the first order's lines, ZSL equals the sum of their 数量, and lines whose ParentPiaoID contains ",502," are excluded. It should also confirm that Select_重复商品 returns only the first order's lines, and that SelectSoldalixInfoByPiaoID returns that order's 供应商ID and 录入日期 on each line row.